Across the WPF screens, handlers that act on the selected row of a grid or list (GridClientePet, GridVacinas, GridBanhoTosa, and similar controls in other windows) first copy SelectedItem into a throwaway local with names like d, c, o, x, CodePet or CliSelecionado, and only then cast it. These locals are never used again, their names are meaningless or misleading, and they add noise to methods that are already long. I want each of these spots to read the selected item and cast it in one step, with exactly the same behaviour when nothing, or the wrong type, is selected.

In this pet-clinic file, each method that needs the current pet or schedule row does the same two steps. Editar, Restaurar, GravaInsertVacina, the three ExcluirOpcaoRacao methods, GravaInsertBanhoTosa, CriarUmaNovaNota and btnOKComent_Click first assign GridClientePet.SelectedItem to a local called d. They then cast d with `as` to ClassPetListCad and return early when the result is null. The vaccine and bath/grooming paths follow the same pattern with GridVacinas and GridBanhoTosa. In two places the local is typed object and named CodePet, which is odd because it holds a whole grid row, not a code.

The intermediate variable never carries information. Nothing reads it after the cast, and it only gives the reader one more name to track. The fix is to apply `as` directly to SelectedItem. Evaluation is unchanged: SelectedItem is read once either way, a null selection still yields null, and a row of another type still yields null. Every guard stays as it is: the plain return, the return false, and the block in the vaccine and bath/grooming edit paths that clears InsertVacina or InsertBanhoTosa. The typed variable keeps its current name, so supe, petList, porduto and item still mean what the rest of each method expects, and nothing further down needs touching.

I considered moving to pattern matching, `if (!(Grid.SelectedItem is ClassPetListCad item)) return;`, which some of the other screens already use. It would be more concise, but it changes the form of the guard in the methods that reset state inside the null branch, though the variable's scope would still extend past the if-statement. For this file, keeping the `as` plus null check is the smallest and most obviously equivalent form. Where another screen already uses an `is` pattern on a temporary, such as cbxGrupo_SelectionChanged, GridRaca and GridContas, I only inline the temporary into that existing pattern. I keep the misspelled porduto and the existing messages, because renaming them is a different kind of change.

The same duplication shows up in the outsourcing screens, the PDV printer list, cash closing and receivables screens, and the order product photo handler. Those get the same one-line treatment so the codebase stays consistent. A search for SelectedItem assigned to a local that is used only once is probably the quickest way to find the rest. Each hit needs checking that the local really is unused afterwards, because removing one that is read later would break the build or change behaviour.

For edge cases, `as` on null returns null, so an empty selection behaves exactly as before. A DataGrid can also hold its placeholder new-item row, which is not one of the view-model classes, and `as` still gives null there, so the guards still catch it. None of these methods assign to the removed local, so no later code depends on it.

A test should pin down that each affected handler still exits early when no row is selected, or when the selected object is of a different type. It should also check that, with a valid row selected, the method reads the same id fields as before, for example item.id_clifor in GridCliente_SelectionChanged. Since this is UI code, a build plus manual clicks through edit, delete, restore and vaccine/grooming insert with and without a selection is probably the practical check.